The glTF/GLB `Reader` in the CozyPet loader has two field and parameter names that hide what they mean. `_binary` holds an offset where the binary chunk's data begins, but the name suggests the bytes themselves. The `coord` flag on `Vec3Json` decides whether Z is negated, but the name says nothing about that. Both should be renamed so the offset arithmetic and the mirroring reads clearly, with no change in behaviour.

Inside `Reader`, the integer passed in as `bin` is stored in `_binary`. The doc comment already says it is an absolute offset into `_bytes` where the binary chunk's data starts, and every buffer view offset is added to it. The name `_binary` reads like a byte array, which is misleading next to `_bytes`. In the view-copy method and the accessor-range method, `_binary + byteOffset (+ accessor byteOffset)` is hard to read at a glance. Renaming the field to `_binaryStart` makes those sums read as "start plus offsets". Likewise, `Vec3Json` takes a bool `coord` that only controls negating `v[2]`. The existing comment has to explain this. `flipZ` says it directly.

These are pure renames: the constructor signature `Reader(JObject json, byte[] b, int bin)` keeps its parameter name, and the arithmetic and the conditional negation stay identical. I could instead split `Vec3Json` into separate position and scale helpers, but that would change the API for callers. A rename leaves all call sites compiling unchanged, because C# callers pass the bool positionally. I should still check that no caller passes it by name (`coord:`), since a named argument would break. `_binary` is private and readonly, so only this class refers to it, and I need to update every use, as well as `coord` in the comment in `Vec3Json`.

No behaviour changes, so the existing tests should still pass. A useful test would pin that a buffer view read honours the chunk start plus `byteOffset`, with the offset defaulting to 0 when absent. It should also pin that `Vec3Json(t, true)` negates Z while `false` leaves it alone.